Closing the script editor options dialog currently runs every page's save more than once. Closing from the window's own close box also calls Close again from inside the closing handler. The bold font on the root page's tree node is never released. Each close should save every page exactly once, close cleanly, and free that font.

Right now CloseButtonClickEvent loops over PageList, calls SaveSettings on each page, then calls Close(). FormClosingEvent reuses that by calling CloseButtonClickEvent. So clicking the button saves all pages, then Close fires FormClosing, which saves them all again and calls Close() a second time while the form is already closing. Closing through the title bar avoids the double save but still re-enters Close. I am moving the loop into FormClosingEvent, the one path every kind of close goes through, and leaving the button to just call Close. Inverting the call so the button invokes the closing handler would keep the awkward coupling.

Dispose also needs to free the root node's NodeFont. I guard it with PageTree?.Nodes.Count > 0 and a null-conditional on the font, because the tree may be empty or the font unset. I should check where that font is created, probably in another file, so ownership is clear and nothing else disposes it. A test should confirm each page's SaveSettings runs once per close, whichever way the dialog is closed.